In the preview, the loading screen stays up even after the sequence list is built, so users can't tell when the scene is ready. The 3D interface also needs a slideshow button, and sequence entries in the hierarchy should carry distinguishable names.

Right now the loop in ViewPreview instantiates one SequenceViewPreview per sequence, activates it, calls SetSequence and adds it to _sequences. Nothing after the loop tells the controller the list is ready, so the loading screen of the preview scene is never dismissed from here. I'll call ControlerPreview.Instance.HideLoadingScreen() after the loop. That is the point where the UI is actually usable, and it is better than hiding it earlier on model load. Every clone also keeps the prefab's clone name, so I'll name each one "Sequence" plus its index. That makes them easy to find in the hierarchy and from tests.

For the slideshow button in the 3D interface, I'll add a public OnClickSlideShowButton handler. It only broadcasts "_ON_CLICK_SLIDESHOW_BUTTON_" through Messenger, which keeps the view decoupled. Whatever listens for that message still needs a look to confirm the name matches. A test should check that the loading screen hides once the list is filled, including when there are zero sequences, and that the button fires the message.